Redundant explicit casts clutter several WPF code paths, including the capture notification card's scale animation. They make the code harder to read and suggest type conversions that aren't needed. The code should read naturally and behave exactly as it does now.

In `CaptureNotifications`, the card's `RenderTransform` is set in its initializer to a `ScaleTransform(1,1)` centred at (.5,.5). Both `BeginAnimation` calls then cast `card.RenderTransform` to `Animatable` before animating `ScaleXProperty` and `ScaleYProperty` to 1.06 over 3.5 seconds. `RenderTransform` is typed as `Transform`, which already derives from `Animatable`, so `BeginAnimation` can be called directly. The cast converts nothing and guards nothing. The same pattern appears elsewhere, for example the `(Animatable)this.logoutMotion` calls in `MainWindow` and the upcasts around the snapshot and modal-button helpers, so I'm removing them consistently.

I could hold the `ScaleTransform` in a typed local and animate that. That might read better, but it restructures the code for no functional gain, so I'm only dropping the cast. The same animation still lands on the same object, because `RenderTransform` still holds the `ScaleTransform` assigned in the initializer. A check should confirm that the build succeeds and the card still scales to 1.06 over 3.5 seconds.